Named instances produced from variable fonts get the wrong axis names, or fall back to the raw axis tag even when the font's STAT table names the axis. The axis names should come from each axis's own STAT design-axis record, so decomposed fonts describe their axes properly.

The loop in VariableFontDecomposer misreads the STAT header. It takes the design-axes offset as a 16-bit value at byte 4, but byte 4 holds designAxisSize. It takes the record size from byte 10, which is only the low half of the 32-bit designAxesOffset that starts at byte 8. It then reads the name ID 18 bytes into each record, while axisNameID sits 4 bytes in, right after the 4-byte axis tag. So it lands on arbitrary bytes: it either returns an unrelated name record or fails the bounds check and keeps null. I read designAxesOffset as a UInt32 at off + 8, designAxisSize at off + 4, and the name ID at record + 4.

I keep using the declared record size as the stride rather than a fixed 8. Later STAT versions may make records larger, and the stride has to follow what the font declares. The existing record + 2 <= span.Length check stays. Axes that fail it, or fonts with no STAT table, keep null and fall back to their tag. A test should decompose a font whose STAT gives distinct axis name IDs and check the resolved names. Ideally it also covers a designAxisSize larger than 8, so later axes are still read at the right positions.